Closing the real-time viewer or the program viewer with its close box, the Window menu or an arrange action throws the window away, so it loses its size and place. Reopening it through its checkbox then starts over from scratch. These windows should only be put away, keeping their size and place for the next time they are shown.

Today frmRealTimeViewer turns on tmrRealTime in its Load handler. On a user close it only clears frmMain.chkRealview and lets the form go. frmProgView behaves the same way with chkProgview. My fix is to cancel a UserClosing, call Hide and still uncheck the box. Other close reasons still go through normally. Because Load now runs only once, I have to tie the timer to VisibleChanged instead, so sampling stops while the viewer is hidden. I prefer this to saving and restoring the bounds by hand, since the form itself already holds them.

The viewer test in this file currently ends by clicking chkRealview. It also checks only the viewer's location after DefaultLocation. The test should pin down that, once the default-location action has run, the viewer is neither visible nor checked. After clicking the box again, it should sit at half the main client width minus 2. Cleanup should then use frmRealTimeViewer.Close(), which is probably not a UserClosing, rather than toggling the box.